The player setting screen leaves buttons in the wrong state. When there is still a free court slot, the auto position action stays enabled even if every team is already placed on a block. Once that action is enabled, it is never switched back off on that path, nor when no one is on the court and no team exists. After the block list is reloaded, the registered count, the delete-all button and the other actions are stale. Dragging a player or block onto anything other than a court block still shows a move effect. Buttons and drop feedback should match the real state.

In the action-refresh logic, the branch for "someone is on the court and a free slot exists" enables auto position when `BlockInfos.Any(x => teams.Any(y => y.TeamID != x.TeamID))` holds. That test passes as soon as any team differs from any block's team. With two placed teams, each block differs from the other team, so it is true even with nothing left to place. What I actually want to know is whether some team sits on no block at all. That is `teams.Any(y => BlockInfos.All(x => x.TeamID != y.TeamID))`.

There is a second problem in the same code: when the condition is false, `ActionProc` is left as it was. A previously enabled action therefore stays live. I'll assign null explicitly in that case. I'll do the same in the "no one on the court" branch when `GetTeamInfos()` returns no teams. Then every path sets the action deterministically, and the comments should say so. Empty blocks probably carry a placeholder TeamID that no real team uses, but that is worth checking. If one did match, a team could be counted as placed when it isn't.

The method that reloads `BlockInfos` via `GetBlockInfos()` stops there. Everything derived from the data goes stale: `RegisteredNumber`, the delete-all command's can-execute state, and the actions set by `SetAction`. I'll recompute `RegisteredNumber` from `PlayerInfos.Count`, call `CanExecutePlayerAllDeleteCommand()`, then call `SetAction()`, so a reload leaves the screen consistent. I'm recalculating rather than patching each caller, because this method is the common point after data changes.

In `DragOver`, the final fall-through sets `Effects` to Move and shows a highlight for every combination that isn't specially handled. That includes a drop target that isn't a block, such as the player list or empty space. A drop only makes sense onto a court block. So I'll return early when `dropInfo.TargetItem` is not an `IBlockInfo`. `Effects` then stays unset and the drop is refused. The fall-through comment should now describe only drops onto a block. The team member view gets a matching guard for a null target.

Tests should cover several states for auto position. With all teams placed and a free slot, it should be null. With one team unplaced, it should be enabled. With no one on court and zero teams, it should be null. It should also go from enabled to null when the state changes. A reload should update the count and the buttons. A drag over a non-block target should leave `Effects` at none.